The immutable red-black search tree reports wrong sizes and loses ordering after removals. Count leaves out the node itself, so every tree looks smaller than it is. Removing a node with two children puts its subtrees on the wrong sides. Both should be correct so lookups and enumeration can be trusted.

Count adds up Lower.Count and Upper.Count, treating null as zero, but never adds one for the current node. A single-node tree reports 0, and every larger tree is short by its number of nodes. The fix is to add 1 to the sum. Anything that relies on Count, such as indexing or sizing arrays during enumeration, probably gets wrong results today, so I'll check what calls it.

In the two-child removal path, the code takes the minimum out of Upper with SearchAndRemove0. It then rebuilds the parent with BalanceBlackAndCreateParent0 using the old Upper.MinNode.Item as the new key. The call passes self.Lower and then the rebuilt Upper, and in that order the subtrees end up on the wrong sides. So I'll swap the two subtree arguments, which I'll confirm against that method's parameter order. I'll leave the balancing itself as it is. Tests should check that Count equals the number of inserted items, including one item, and that after removing an inner node the enumeration stays sorted and lookups still find every remaining item.